Enemy cars driving their waypoint loop do not face where they are going. When a car reaches a waypoint it only turns a little toward the next one, so it goes down the next leg pointing partly sideways. Leaving the third waypoint it even aims at the first waypoint while heading for the fourth. Each car should face its next waypoint fully when it switches legs, so the traffic looks believable.

In each branch of the waypoint logic, the car checks its distance to the current target. When that distance is under 1 it builds a LookRotation toward the next target and sets tagetbool to advance the leg. But the rotation is applied as one Quaternion.Lerp with factor Time.smoothDeltaTime * speed. That runs once per waypoint, because tagetbool changes at once and the j<1 check stops holding. A small per-frame factor applied one time only gives a slight turn, and the comment says so. There is also a plain mistake in the target3 branch: it looks at target1 while the next leg heads to target4.

I could keep the Lerp and run it every frame during the leg for a smooth turn. That would mean new per-leg rotation state and a change to how each branch is gated, which is more than this fix needs. Instead I set transform.rotation straight to newRotation when the leg changes. The car snaps to face its next target, which matches the leg switch being a one-time event. In the target3 branch I aim at target4, matching tagetbool=4. The last branch, which sets tagetbool=5, already looks at target4, and I leave its target alone.

LookRotation of a zero vector is the edge case. It is unlikely, because the car is near the current target, not the next one, unless two waypoints overlap. The speed field is no longer used for turning here, so I should probably check whether it still drives movement elsewhere. A test should place the car within 1 unit of each waypoint and check that its forward points at the next waypoint right after the leg changes.